On the student extra-activity record, the Category selection (the ERPMaster lookup limited to MasterName 81) does not persist reliably: a chosen category can be lost or fail to register as a change. The category should save and behave like the other fields, such as Activity.

Right now ExtraActivity declares Category as a plain auto-property, while its neighbours, such as the activity reference held in objActivity, keep a private backing field and go through SetPropertyValue. With an auto-property, XPO gets no change notification when the value is set. So the object isn't marked modified, the UI isn't told, and the reference to ERPMaster probably isn't tracked the way the rest of the persistent class expects. That is most likely why the category doesn't stick.

The fix is to follow the pattern already used in this class. I'll add a private objCategory field, return it from the getter, and set it with SetPropertyValue(nameof(Category), ref objCategory, value). The DataSourceCriteria("MasterName=81") attribute stays as it is, so the lookup filter doesn't change. I don't need to touch the schema, since the property name and type stay the same. A test should set Category on a new ExtraActivity, commit, reload, and check the category comes back. It should also check that setting Category on an existing object marks it as modified.